A copy of a DbProject made with Clone comes back without the project's notes. Tables, zones, relations, flow containers and zone areas all carry over, but the notes are lost. That makes the copy incomplete wherever a snapshot of the project is taken. The clone should include every note, as independent copies.

DbProject.Clone builds a new project and copies the scalar settings as values, IsDirty and FilePath included. It then runs a loop per collection that calls each item's own Clone into the copy's lists: tables, zones, relations, flow containers and zone areas. Notes has no such loop, so the cloned project's Notes list stays empty. The cause is probably that DbNote has no Clone method, so the notes were never included.

I'll give DbNote a Clone built on MemberwiseClone. Its properties are values, strings or Guid?, so a shallow copy is a full one, and it keeps the Id. I'll then add a Notes loop after the relations loop, matching the pattern of the others. Sharing the same note instances would be wrong, because editing a note in one project would then change it in the other. I'll also update the summary to list notes. A test should clone a project that has a note and check that the copy has an equal but distinct note with the same Id and Text.